After a language switch in the menu, the quality dropdown's caption always reads "low" in the new language, even when a different quality level is active. The caption should show the currently selected quality, translated, so players are not misled about their setting.

setDropDownText_Quality currently sets the caption to LocalizationText.GetText("low") before it relabels the six option entries. The caller's comment admits this: it resets the caption to "low" whatever level is active. So after SetLanguage, someone on "high" sees "Faible" in French, while the dropdown's value still points at index 4. The cause is a hardcoded key where the caption should follow quality_dropdown.value.

I'll drop the hardcoded assignment. After the optionData entries are retranslated, I'll copy optionData[quality_dropdown.value].text into captionText, so the caption always matches the translated label of the selected entry. Calling RefreshShownValue might also work, but a direct assignment keeps the existing style. I'll also update the comment at the call site. The test should set the quality to 4 through quality_Setting, switch to French, and assert that the caption is "Haute" rather than "Faible".